The loop variable in LootGenerator's DropLoot is named with the single letter `l`. In most fonts it is easily confused with `1` or `I`, so the drop logic is harder to read and review. I want a clearer name. Loot dropping must behave exactly the same.

DropLoot walks the lootList array. For each entry with a nonzero probability that is at least Random.value, it picks a random horizontal direction, normalises it and instantiates the entry's item offset by that direction on x and z at the generator's own height. The only problem is the loop variable `l`. Next to `1` and `I` it reads badly, especially in the `l.probability` checks and in `l.item` inside the Instantiate call. I'm renaming it to `loot`, which says what each element is without repeating the type name LootList. I'm not touching the probability comparison or the spawn offset.

The variable is local to the foreach, so no other code depends on it and nothing else has to change. Behaviour stays the same. Any existing test of drop counts or spawn positions should pass as it is, so no new test is needed.